Comparing two MecanimEvent instances can throw a NullReferenceException when this event has SFX entries, VFX entries, audio emitters or a method set, but the other event leaves that field null. The comparison should just report that the events differ. Separately, cloning a MecanimEvent drops its condition, so the copy fires without the original's gating. Copies should carry the condition over.

The equality logic follows one pattern for each collection or reference field. If this side's value is null it handles that case, and otherwise it goes straight to this.SFXEntries.Count != other.SFXEntries.Count, with the same shape for VFXEntries and AudioEmitters. It never checks whether other's value is null, so an asymmetric pair throws instead of returning false. Method has the same problem: this.Method.StrictlyEquals(other.Method) runs when other.Method may be null, and StrictlyEquals probably dereferences its argument. The smallest consistent fix is to short-circuit on other's value being null inside each else branch and return false. That leaves the rest of the element-wise comparison alone and keeps the outcome symmetric with the branch that handles this side being null.

Clone copies GameObjectActivation through its own Clone but never touches Condition. The clone keeps a null Condition, or at best loses the original's, so I deep-clone it as EventCondition, guarded by a null check. EventCondition still needs a look to confirm it exposes Clone the way GameObjectActivationEntry does. Tests should compare events where only one side has each field null and expect false without throwing. They should also check that a clone has a distinct but equal Condition.